Job accounting exports produce broken files when a value contains special characters. In the CSV export, a value with a comma, double quote or line break spills into extra columns or rows. In the XML spreadsheet export, a value containing "<" or ">" makes the document malformed. Exported reports should open correctly with their values intact, whatever text the jobs carry.

Right now the generic AddValueToCsvBuilder<T> appends val.ToString() followed by a comma, with no quoting at all. Any field that contains a comma, a double quote, a CR or an LF therefore corrupts the row structure. AddValueToXml<T> wraps the text in a Data cell but escapes only "&", so a "<" or ">" in a job name or user string breaks the markup. The fix for CSV is standard RFC-4180-style quoting. If the text contains any of those four characters, I wrap it in double quotes and double any inner quotes. Otherwise it is emitted unchanged, so ordinary numbers and plain strings produce exactly the same output as before. For XML I add "&lt;" and "&gt;" replacements after the "&" replacement. That order matters so the new entities aren't themselves re-escaped.

I'm keeping the existing behaviours as they are. That means a null still throws on ToString, every cell stays typed String, and there's a trailing comma after each value. The two-string AddValueToCsvBuilder overload probably needs a look too, since it may also write raw text. Tests should cover a comma-containing value, embedded quotes, a newline, and a plain value that stays unquoted. On the XML side they should check a value with "<", ">" and "&" together.